When a SWMM input file contains a flow divider node and an outlet link, the shapefile export should carry them into the Nodes and Links shapefiles in the input's section order. Networks with these elements should not come out incomplete.

The conversion test reads net_Nodes.shp, net_Links.shp and net_SubCatchments.shp from a copy of the sample net.inp. It expects the node names J1, J2, J3, O1, SU1 and six links. To cover dividers and outlets, I am adding a divider D1 and an outlet link to the sample network, probably X1, which the results test now queries. The expected node names and the link count have to follow.

I place D1 after O1 and before SU1. That matches the order of SWMM's sections: junctions, outfalls, dividers, storage. Appending the new node type at the end would be simpler, but it would break the file order that the round trip depends on. The test therefore pins both the exact name sequence and a link count of 7. The subcatchment count stays at 2. The J2 MaxHGL and SU1 STORAGE assertions must still hold, which shows that adding the divider does not shift J2's or SU1's attributes. The round-trip test now also compares [DIVIDERS] and [OUTLETS] row for row, so the writer side needs the same support.